Opening a PDF in the viewer tab has several problems. If anything fails while a document loads, the document is left locked. Holding Control and turning the mouse wheel changes the zoom by a raw amount per notch, so zooming out can jump to zero or below. The tab's textual representation stays empty for every page. In nested outlines, a last child bookmark can end before it starts when the parent's next sibling begins on an early page. Each of these needs fixing so that the viewer keeps working and the page ranges it reports are valid.

Today the load sequence locks the viewer's document with `_pdfview.GetDoc().Lock()` and unlocks it only after `Refresh()`, at the end of the happy path. Everything in between runs inside the try: setting the tool mode, attaching the wheel handler, probing text and building bookmarks. If any of it throws, the catch logs "Exception loading PDF" and returns, and nothing ever calls `Unlock`. I want a local that records the document once it is locked, is cleared right after the normal unlock, and is released in a finally block if it is still set. That way the lock is released exactly once on both paths. I am capturing the document itself rather than calling `GetDoc()` again in finally, because the viewer's state may be partly changed by the time the exception arrives.

The Control-plus-wheel handler calls `SetZoom(GetZoom() + e.Delta)`, so one notch on a standard mouse adds or subtracts 120 from the zoom value. Zooming out from a small zoom goes straight to zero or negative. Scaling is the natural fix: multiplying by `Math.Pow(1.1, e.Delta / 120.0)` changes the zoom by a tenth per notch in either direction. A multiplier stays positive, so the zoom never reaches zero. Dividing by 120.0 as a double also handles fine-grained wheels that send partial deltas. I am not clamping the zoom here; the viewer control probably enforces its own limits.

The text probe allocates `Pages = new string[PageCount]` but never writes to it. It also breaks out of the loop at the first page whose first line is non-empty, and it disposes the `TextExtractor` only if nothing throws. I want to wrap the extractor in a using block, walk every page, and store `te.GetAsText()` into `Pages[ipage - 1]`. `HasText` keeps its existing rule: it becomes true when a page's first text line is valid and non-empty. Walking all pages costs more than stopping early, but the textual representation needs every page anyway. Probably `TextualRepresentation` is built from `Pages`; that is worth confirming.

In `AddEndPages`, a bookmark with children first takes its first child's start as its end, then recurses into the children. If the parent's next sibling is in the same file, it sets the last child's `PageEnd` to that sibling's `PageStart - 1`. When the sibling starts on the same page as that child, or earlier, the end falls before the child's own start. Taking the maximum of that value and the child's `PageStart` gives a range of at least one page. I am leaving the rest of the end-page logic as it is.

The edge cases I care about follow from the fixes above. For the lock, if `Lock()` itself throws, the local is still null and finally does nothing, which is correct. For zoom, a delta of zero leaves the zoom unchanged. For text, a document with no text still ends with `HasText` false, and `Pages` then holds whatever `GetAsText` returns for each page. For bookmarks, a child whose end would come before its start now ends on its start page.

Tests should check that the textual representation contains text from a later page, for example "Outline page 8" in the existing outline test. They should check that one wheel notch down with Control held lowers the zoom to somewhere between 0.8 and 0.95 of its starting value, not to a fixed amount below it. A bookmark test where a sibling starts on the same page as the previous parent's last child would pin the end-page fix. The unlock in finally is harder to drive from a test, so I will at least make sure a failed load leaves the viewer usable afterwards.